When the station uses the variable ISI channel but no variable-ISI calibration table exists for the channel, setting up the eye-opening calibration fails with a null reference, and the calibration can't be created. A missing table should instead mean "no variable ISI", just like an empty zero table: the variable ISI percentage stays at zero and the calibration proceeds normally.

In the eye-opening calibration's test configuration, when Station.UseVariableIsiChannel is set, the code casts the result of GetCalibrationTable(ChannelName, MipiCalibrationTypeE.VariableIsi) to a VFCalTable1dim array and immediately reads its first entry's slope and intercept. Only afterwards does it check the array for null. So when the lookup returns null, the dereference throws before the check runs. The fix is to read the first entry only when the table exists. The "no variable ISI" condition then treats a null table the same as a two-point-or-fewer table with zero slope and zero intercept. That branch sets m_VariableISIPercentage to zero and zeroes the slope. Because the read becomes conditional, y0slope and y1Intercept need initial values of zero, or they would be used unassigned. I prefer this over wrapping the read in a try/catch or returning early. It keeps the existing fallback path as the single place that decides there is no variable ISI, so whatever that branch does downstream still happens.

For the test, I configure a 1.20 product at 2 GHz and turn on the variable ISI channel. I null the pattern generator's m_VariableISICalibration and assert that the lookup really returns null. Then I invoke OnTestConfiguration via reflection and check that both m_VariableISIPercentage and m_VariableISIFromMiritroBox end up at 0.0. The second field is probably zeroed in that same fallback branch, which I should confirm.